The info-panel tests for several games (AB, JJ, STW, SC, TC) are timing-sensitive. They bet, wait for the next round, then claim, cancel or inspect tickets, and a short round can end partway through. They should run against a known, long enough round so they pass reliably.

Each of these tests opens a game with Client.Short() and places a bet, and all but TC wait up to 25 for "Place your chips" to show again. Then it works through the info panel: clicking a seat, opening the payslip, placing a second bet and reading back the running ticket. Some tests go on to cancel that ticket. That ticket is probably only cancellable while its round is still open. So the test depends on how long a round lasts under Short(). If that length is short or left implicit, the tail of the test can run into the next draw. I will pass an explicit round of 20 so these tests state the timing they need instead of inheriting whatever Short() defaults to.

A longer round also means the wait for the next "Place your chips" must cover a full round plus whatever follows the draw. I am raising that wait from 25 to 35 to keep headroom above 20. The TC test has no such wait at this point, so it only gets the explicit round. I still need to check that Short() accepts a round argument in the helper.

Test expectations stay as they are. The AB test still expects "winTxt: 900" for the forced lucky "05". The other tests still expect the running ticket to be cancellable, which the longer round should make dependable.